Test method names across the suite mix two styles. Some are long snake_case sentences like "Rows_written_through_the_write_context_are_read_back_by_each_area_query", and others use PascalCase. Rename them to one consistent PascalCase form, Subject_Behaviour_Condition, so the test list reads uniformly and the names stay shorter.

In this file, the read-model tests on a migrated database have two [Fact] methods with full sentence names, lowercase after the first letter and joined by underscores. One checks that rows written through the write context come back from each area's query. The other checks that every table and column of the read context model exists in the schema. Test files elsewhere in the suite (messaging, commands bus, events stream, controllers, basic authentication) are being renamed to PascalCase segments split by underscores. These two would otherwise stand out. The fix is a rename only. Bodies, attributes and async signatures stay as they are. Where a sentence reads better with the subject first, I reorder it, giving ReadContextModel_EveryTableAndColumn_IsInTheSchema.

There are no behavioural edge cases. The one thing to watch is anything that filters or refers to tests by name, such as a CI filter or a doc. That still needs a check before I rename. No new test is needed. The existing tests should simply still be discovered and pass under their new names.